The shared settings store is hard to read and maintain because its core members have opaque names. In SharedSettings and the classes it relies on, calls like `map.oh()`, `map.og()` and `ll(key, value)` give no hint that they mean the snapshot's key/value map, its change count, and "write this value". The serializer's `kl` overloads, `oi`, `ka`, `lm` and `oq` are just as unclear. I want every one of these to have a descriptive name so the code reads plainly, with no change at all to behaviour or to the data stored in shared memory.

Every accessor in SharedSettings has the same shape. It throws InvalidOperationException when `SessionId()` is `Guid.Empty` and takes a snapshot with `ReadSnapshot()`. It then checks whether `map.oh()` holds the key, returns the string or converts it with `Convert.ToBoolean` or `new Version(...)`, and otherwise falls back to the default. The count accessor returns `map.og()`. Setters check their input (the text fields reject lengths over 100) and then call `ll`. In SharedStore, `ll` takes the mutex and deserializes the container with `serializer.kl(stream)`. It finds or creates this session's snapshot through `container.oi()`, sets the value, bumps the count through the `og` pair, and serializes back with the two-argument `kl`. The logic is fine. The trouble is that none of these names say what they do.

So this is purely a renaming job. The names are `oh` → `Values`, `og` → `ChangeCount`, and `ll` → `WriteValue`. On the serializer they are `kl(stream)` → `Deserialize` and `kl(stream, container)` → `Serialize`. Then `oi` → `Snapshots`, `ka` → `Copy` with its parameter `t` becoming `original`, `lm` → `StartWatching`, and `oq` → `StopWatching`. Splitting the two `kl` overloads matters most, because today only the argument count tells reading from writing. I'll also rename the local `t` in `ReadSnapshot` to `snapshot` and fix the doc comment on `Copy` so it no longer talks about `t`.

The code suggests two bigger rewrites, and I'm taking neither. First, the `ChangeCount()`/`ChangeCount(int)` pair looks like a property waiting to happen, and the same goes for the paired getters and setters in SharedSettings. Turning them into properties would change every call site's syntax and make the change harder to review. Keeping the method form means each edit is a straight substitution. Second, the near-identical getters could collapse into one helper. That would be a real behavioural refactor, though, and I'd rather keep it separate from a change that is meant to alter nothing.

The edge case I care most about is the stored data. SnapshotSerializer uses BinaryFormatter, which writes fields, not methods. The fields `changeCount`, `values` and `snapshots` keep their names, and so does every class name. The serialized layout in shared memory should therefore stay the same, and other sessions sharing the block should still read it. The resource IDs passed to `StringResources.GetString` are keys into existing data, so they stay exactly as they are. The `SerializationException` fallback to an empty `SnapshotContainer` doesn't change either.

Everything that calls the old names has to move together. That covers both SharedStore partials: `WriteValue`, the watcher loop reading `ChangeCount()`, `Dispose` calling `StopWatching`, the subscribe path calling `StartWatching`, and `ReadSnapshot` using `Deserialize`, `Snapshots` and `Copy`. It also covers SettingsSnapshot, SnapshotContainer, SnapshotSerializer and every accessor in SharedSettings. `ll` is protected, `lm` and `oq` are private, and the rest are public members of internal classes, so the compiler should catch anything I miss. Anything reaching these members by reflection would still need a look.

Tests should show that nothing changed. Each boolean and string setting should round-trip. A missing label should still return null. Text of length 100 should be accepted and 101 should throw ArgumentOutOfRangeException. A written Version should read back equal. Each write should raise the change count by one, and a subscribed handler should still fire after a write. With no session, every accessor should still throw InvalidOperationException.